In the contractor TDS form, the local variables that hold the challan id returned by the challan lookup are named `text` and `text2`. The one holding the contractor name while certificate numbers are built in `CmdApply_Click` is also called `text`. These names say nothing about what they hold, and that makes the deposit-sum and certificate-numbering code hard to follow and risky to edit. I want the names to describe their contents and follow the form's existing naming style, with no change to the queries, the grid contents or the certificate numbers produced.

For each contractor row, the form runs a challan query through `this.Con.ExecuteResult`. It stores the result in a string called `text2` in one branch and `text` in the other. If that string is not empty, it builds a deposit query that sums `nTDSAmt` from `tblTDSDetail`. In the single-month branch, the same string is placed after `nChallanId = ` to limit the sum to that challan. Separately, `CmdApply_Click` declares `text`, fills it with the trimmed `cContName` of each row in `this.DT`, and, when `ChkCha` is checked and the name is not empty, takes `Substring(0, 1)` from it in every certificate-number format.

Nothing here is broken at run time. The problem is readability. The challan result is an id, and it gets spliced straight into another query. A reader who meets `text` has to trace back to the lookup to learn that. In `CmdApply_Click`, `text` is really the contractor name, and apart from the empty-name check its only use is as the first letter of the certificate number. The same bare name also means different things a few methods apart.

I'm renaming the challan result to `cChallanId` in both branches and the name variable to `contName`. The `c` prefix follows the column convention the form already uses for string fields, such as `cContName`, and it matches the other forms being tidied the same way. I'm not extracting helper methods or merging the two nearly duplicate challan/deposit blocks, even though their shape invites it. That would change structure and carries more risk than the goal needs. This is a rename only. Every string literal, query fragment, comparison and `Substring` call keeps its exact text.

Reusing the same name `cChallanId` in two places needs one check. C# rejects a local that shadows another local in an enclosing block. I need to confirm that the two declarations sit in sibling blocks, probably the all-months and single-month arms, and not one inside the other. I also need to confirm that nothing else in those scopes, or in `CmdApply_Click`, is already called `cChallanId` or `contName`.

The other risk is a missed use of an old name. If any use of `text` further down `CmdApply_Click` or the fill method is left unrenamed, the compiler normally reports an unknown identifier. If the class happened to have a member named `text`, though, the stray use would silently bind to it. I'll search each method body for leftover `text` and `text2` uses, and check that the class has no such member.

Because the behaviour should be identical, the test is a before-and-after comparison. Load the grid with the month selector on its first entry and on a specific month. For contractors with and without a linked challan, the deposited column should match exactly, including staying blank when the challan lookup returns an empty string. Then run Apply with `ChkCha` checked across the separator and format combinations: the single-letter-plus-serial case, the separated forms using `CmbFormat1` and `CmbFormat2`, and a combination that matches no branch and leaves the cell alone. The certificate numbers should come out character for character the same. A row whose contractor name is empty should still be skipped.